The engine's public names contain misspellings that show up across the API. The serialization namespace is spelled "Serilization", the render-order property on scene objects is "RendeQueue", and the visibility check is "GetVisiblity". Callers have to type these wrong spellings, and they look sloppy in a framework other code builds on. They should read correctly everywhere they are used.

This abstract model class imports the attributes from Branonia.Framework.Engine.Serilization.Attributes. It stores the render order in _rendeQueue, exposes it read-only as RendeQueue, fills it from ActualScene.RenderQueue in UpdateRenderQueue, and offers GetVisiblity(), which returns IsVisible. I rename the namespace to Serialization together with every file that declares it: the attributes, BranoniaSerializer, Instantiator, the stream writer and the object-source lookup. Each consumer's using directive changes with it. The string template that BranoniaSerializer writes into generated registration code also names the namespace, so it has to change too. Otherwise the generated code won't compile.

Here I rename the field, the property and the method in place and leave their behaviour alone. I'm not adding obsolete aliases. Any callers of RendeQueue or GetVisiblity still need a search across the solution so they can be updated, and so can the Factory's Instanciate, which the serializer now calls as Instantiate. A build is the main check. Beyond that, a test should confirm that RenderQueue still reflects the scene value after UpdateRenderQueue, and that a serialize-then-clone round trip still works.